On the SPI form, scripts that call the AMIS-305xx CAN commands for motor parameters, absolute position, stall parameters, soft stop, hard stop, continuous motion and position reset always get 0 back. That reads as success even when the command failed, so a script cannot catch or report a fault. The form also cannot drive the I2C and LIN motor commands from a script: I2C stall parameters and position reset, and LIN motor parameters, full status 1, set position, stall parameters, ID assignment and position reset. I want each of these calls to work from scripts on this form and to report the real result.

Right now each of the AMIS305xx_ CAN wrappers on frmSPI_Pro follows the same shape. It calls the matching modCANCommands routine, stores the byte in a local bytResult, and reaches End Function without returning it. This covers AMIS305xx_SetMotorParamEx, SetPosAbs, SetStallParam, SoftStop, HardStop, ContinuousMotion and ResetPosition. In VB a Function with no Return gives back the default for its type, and for Byte that is 0. Our status convention treats 0 as OK, so every one of these calls looks successful to a script no matter what the CAN layer said. The command still goes out. The result just never reaches the caller.

The fix for those is to return bytResult. I could fold each body into a single "Return modCANCommands.X(...)" line, as the I2C wrappers below already do. That would change seven functions for no gain, though. Keeping the local and adding the Return is the smallest edit that is plainly correct, and it leaves each body easy to read next to the others.

The second part of the work is the host interface. IHost is gaining I2C_SetStallParam, I2C_ResetPosition, and a set of LIN members: LIN_SetMotorParam, LIN_GetFullStatus1, LIN_SetPosition, LIN_SetStallParam, LIN_AssignID and LIN_ResetPosition. frmSPI_Pro declares Implements IHost, so the project will not build until the form implements all of them. The new frm30624_Pro also implements IHost, so it needs the same members, and any other implementer probably does too. I will make each member a thin pass-through to the matching modI2CLINCommands function, with the parameters in the same order. The existing I2C_SetPosition already works this way, and the bus logic belongs in that module, not on the form. The long parameter lists for the stall and motor parameter calls must line up exactly with the module's signatures. Swapping two Byte arguments would still compile and would quietly send the wrong values, so I will check that order field by field.

A pass-through only helps if the module function returns a real status itself. I2CSetMotorParam and LINSetMotorParam currently Call SetMotorParam and throw away its result, so they have the same always-0 problem as the CAN wrappers. They should return what SetMotorParam gives. The general-purpose 2-byte path leaves with Exit Function when no dynamic ID has been assigned, and that also yields 0. It should return &HFF so a script sees the failure. I still need to look at the other LIN and I2C helpers I am forwarding to, such as LINAssignID and LINResetPosition, and confirm that every exit path sets a return value.

There are a few edge cases to keep in mind. LIN_GetFullStatus1 returns a Byte array, not a status byte. The form should hand back whatever LINGetFullStatus1 produces, without indexing into it or assuming a length. LIN_SetPosition takes an Integer position just like I2C_SetPosition, so any range limits stay with the module function. The missing-ID case in the general-purpose path still shows its message box, so a script hitting it will block on the dialog. That is existing behaviour, and I will not change it here.

For tests, I want a script calling AMIS305xx_HardStop or SetPosAbs while the CAN layer reports an error, and it should get that non-zero code back instead of 0. On success the same calls should still return 0. Each new I2C and LIN member should pass its arguments through unchanged and return the module's result as-is. For LIN_SetMotorParam and I2C_SetMotorParam, a failing SetMotorParam should now show up at the script level.